Several dialogs and forms still declare and create their OK, Cancel, Save, Close and Export buttons with the oddly named CommonControls.ObroRel control. Every other shared control follows the Tortazo naming, such as TortazoHeader, TortazoPanel and TortazoLabel. The buttons should use the consistently named Tortazo button control so the codebase reads uniformly and designers find the expected type.

Right now FRemanent declares cancelButton and exportButton as ObroRel, and InitializeComponent instantiates them as CommonControls.ObroRel. The same pattern appears in FDictionaryContentSelector, several DialogsMenu forms, FDokumentyKontrahenta, and a DialogsStarting form. The name ObroRel is unclear and does not match the rest of the CommonControls family, which the same files already use: TortazoHeader, TortazoPanel, TortazoLabel, TortazoLinkLabel. I'm moving these buttons to TortazoButton. I'm not wrapping them in an alias or a subclass shim, because that would keep the inconsistent name alive in the designer files.

The replacement has to be mechanical. In each form I change the field declaration and the matching `new` expression together, so the designer code stays consistent. Some files use the `global::` qualified form and some omit `this.`, so I keep each file's existing style and only swap the type name. Property assignments, event wiring, resources and layout stay as they are. That relies on TortazoButton exposing the same members these forms set. I still need to confirm that in CommonControls, and also check whether ObroRel itself is being renamed or just left unused. Every remaining reference across the solution has to move in the same sweep, or the build breaks. A solution-wide search for ObroRel should come back empty afterward. The key check is that each affected form still compiles, opens in the designer, and that its buttons keep their DialogResult and click behaviour.